In the coffin script, the local that holds the "coffin" achievement ID is called coinString, but it is not a coin. This misleads readers. Rename it for what it holds, with no change in behaviour. It is part of a wider cleanup of unclear names across the scripts.

When the coffin is triggered, the script schedules "aaa" after 3.5 seconds. It takes the GameCenterSingleton instance and sets a string to "coffin". That string is used three times: as the PlayerPrefs key stored at 100.0f, then in IsAchievementComplete, then in ReportAchievementProgress at 100.0f, the last two only when the user is authenticated. The name coinString suggests a currency counter. It is really the achievement identifier, and it doubles as the PlayerPrefs key. I'll call it achievementId, because the Game Center calls are what give the value its meaning.

This is a purely local rename. The literal "coffin", the 100.0f value and the nesting of the authentication check stay as they are, so the saved preference and the reported achievement don't change. I'm leaving "aaa" alone here, although it is just as unclear, since renaming an Invoke target means checking the method name too. A test should still find the "coffin" key set to 100 after the trigger.